Three display bugs in the file/folder tree item. Making an item unselectable leaves selection counts stale and raises no selection notification. The load-error message shows the raw resource key instead of the translated sentence. Toggling the depth-limited state does not refresh whether a message exists. Each should update properly.

In the IsSelectable setter, when an item becomes unselectable the code clears the isSelected backing field directly. That skips whatever the IsSelected setter does: no selection event goes out and the cached count stays as it was, so listeners and totals drift. I'll route deselection through IsSelected instead, so the existing reset-and-notify path runs. I still need to check whether IsSelected's setter raises when the value is unchanged, and whether it recurses into IsSelectable. A test should make a selected item unselectable and assert that the event fires and the counts drop.

ErrorMessage passes the literal "Spec_TAULWF" as the format string, so the translated kind and the raw message only appear if that string holds placeholders. I'll wrap it in Translator.GetString, like the kind argument already is. In IsDepthLimitatedFolder, Message changes but HasMessage is not notified, so bindings that depend on it go stale. I'll add that notification too.